TechRender carries small bits of noise: a cast of the tech data to TechData, and a throwaway local that holds the result of an upgrade attempt only to test it once. Tidy these up so the class reads cleanly. Behaviour must stay exactly as it is.

In ConstructFromXML I assign techData from App.ins.dataMgr.techData using an "as TechData" cast. That cast only makes sense if the property is typed more loosely, but the field on dataMgr is probably already declared as TechData. The cast then adds nothing except a silent null if the types ever drift apart. I still need to confirm the declared type before I drop it. If it isn't TechData, the plain assignment won't compile, and that is a better outcome than a hidden null. In clickHandler the local "vali" holds the upgradeTech result only so it can be checked on the next line. I'll put the call straight into the if.

Nothing else should change. The panel still refreshes via updateUI and plays SOUND_SUCCESS only when upgradeTech returns true. A failed upgrade still leaves the panel as it was, which the existing comment describes. A test should check exactly that: a click that succeeds updates the render, and one that fails updates nothing. I'll leave the visibility setup and the onClick wiring as they are.